The social-login code in MobileSocialService contains leftover clutter: ExitGoogleAccount is buried in redundant nested braces, and a stray semicolon sits inside the authentication callback. It reads poorly and invites mistakes. Tidy both spots so the code is easy to follow, with sign-out and login behaving exactly as today.

ExitGoogleAccount wraps its body in a bare block, then the authenticated check, then another bare block around the two statements. Those extra scopes have no declarations in them, so they add nothing. All the method does is this: when Social.localUser.authenticated is true, it casts Social.Active to PlayGamesPlatform, calls SignOut, and sets GameplayStorage.AutoLoginSocial to false. In the authentication callback near the top of the file, there is also a lone empty statement after the block that sets AutoLoginSocial to false. It is a no-op, probably left over from an earlier edit.

I'm flattening the method to a single if with the two statements inside and deleting the stray semicolon. The calls, their order and the condition all stay the same. I'm not changing the unchecked cast either, since that would change behaviour and this is purely cleanup. No other file needs to change. A test would only need to confirm that signing out while authenticated still clears AutoLoginSocial, and that nothing happens when the user is not authenticated.